Selecting the content page for the find/replace pane does not compile: each mode asks for its own page and falls back to the sibling mode's page, but the two factory results apparently lack a common type. The build needs to succeed again, with the same behaviour: requested page first, then the sibling, else an empty pane.

For each MainMode the switch calls the requested factory's GetPage and falls back with ?? to the sibling factory, for example QuickFind falling back to QuickReplace and FindInProject to ReplaceInProject. The comment already states the behaviour I want to keep: if both factories are missing, newContent is null and the pane becomes empty. The problem is probably that the find page and the replace page are different concrete types. The ?? operator needs one operand to convert to the other's type, and two unrelated page classes don't, even though both are probably IToolControl, which newContent probably holds.

I'll cast the left operand to IToolControl in all four cases. The cast applies to the whole null-conditional result, so a missing factory still gives null and the fallback still runs. The right operand then converts to the interface implicitly. I'd rather not change newContent's declared type or add helper methods just for this. A test should check each mode: requested page when its factory exists, sibling page when only the sibling exists, and null when neither does.